The one-by-ten widget has no standard way to turn an orders-by-levels reply into its display model. Each caller fills market, code, side and levels by hand, which risks unsorted levels, too many queued orders, or volumes shown in shares instead of lots. The widget model should be built directly from a reply, with levels sorted by level number, each queue capped at a given count, and volumes in whole lots.

Today OneByTenData is a plain bag of properties (market, code, orderside, orderlevels), and OrderLevelData holds orderlevel, price and ordersque. Nothing turns an IOrderLevelData reply into this shape, so I want one static factory on OneByTenData that takes the reply, the lot size and a maximum order count. I put it on the model, not in a caller, so every path that feeds the widget sorts, truncates and converts units in the same way. Levels are ordered by OrderLevelId. Each queue keeps the first max_orders items. Each item's Volume is divided by the unit and cast to int, so partial lots are dropped. Price is cast to double to fit the existing field.

Edge cases: a share_count_per_unit of 0 would cause a division by zero, so I treat it as 1 and fall back to counting shares. A null OrderLevels or a null OrderQueue becomes an empty list rather than throwing. I need System.Linq for the query operators. The callers that build this model by hand probably should switch over, and those still need a look. A test should check ascending level order, truncation to max_orders, whole-lot division (for example 250 shares at 100 per lot gives 2), the zero-unit fallback, and null-safe handling of empty replies.